The shape editors call the box-scale action's surface-projection and box-state setters with argument names that disagree from editor to editor and don't describe what the flags do. Make every editor use the action's current names so the calls compile and read correctly.

In this editor, refreshing and releasing the surface projection calls `_ScaleAction.SetSurfaceProjection` with `synchronizeTransformation: false`. The box-state helper calls `SetBoxState` with `synchronizeSurface: true`. Other editors pass the same flags under still other names or none: one uses `documentKnotsAreHostUv`, one uses `synchronizeTransformation` for the box flag, and two omit the projection flag entirely. The action's boolean parameters are being settled as `update` on `SetSurfaceProjection` and `resetRotationCenter` on `SetBoxState`. C# binds named arguments by name, so every stale label stops compiling.

I keep the calls named rather than positional, because a lone `true` or `false` says nothing about intent. I keep the values the same: false for both projection calls and true for the box-state call. That way runtime behaviour should not change. The same pass has to cover the other editors' labels and the `BoundingBoxType.Oriented` to `OBB` rename. Beyond a clean build, a test should check two things. Swapping or clearing the projection must not trigger an immediate update. Each box-state refresh from this helper must still reset the rotation centre.